With RifleSpreadMultiplier set to 0.15, the rifle's actual bullet deviation shrinks far below the intended 15% of vanilla. Instead, the effective spread should scale exactly by the configured multiplier, keeping its shape, so the config value means what users expect.

Right now the code multiplies all four spread fields on bulletAttack (minSpread, maxSpread, spreadPitchScale and the yaw scale) by RifleSpreadMultiplier.Value. The deviation a shot actually gets is the spread angle times the axis scale. Shrinking both factors by the same value applies the multiplier twice. At 0.15 the result is about 2.25% of vanilla, not 15%. The existing comment even claims a max spread of 2 becomes 0.3, which ignores the axis scale.

I could scale only the angles and leave the axis scales alone. I'd rather keep all four fields on one shared factor so the shape stays uniform. That factor is the square root of the multiplier, so the product lands on the multiplier itself. Math.Sqrt returns a double, so it needs a float cast. The test should no longer assert maxSpread or spreadYawScale on their own. It should check that maxSpread times spreadYawScale, and maxSpread times spreadPitchScale, both come to 0.3 from the vanilla 2. The spreadBloomValue check stays as it is.